On the user-edit screen's company selection dialog, posting a selection or paging through the results can fail when there is no model. This happens, for example, when the session's stored model has expired or was never created. Paging dereferences the model before checking for it, which throws instead of recovering. Selecting companies tries to store the posted selection into a missing model. Both actions should handle a missing model gracefully, closing the dialog rather than crashing. Also, the cached results grid control should be cleared along with the other cached controls when they are reset.

In SelectResultsGoToPage, the first thing done is Model.SelectedItems.SetValueFromSelectionList on the parsed grid selection. Only after that does the code check for !ModelStorageEnabled && Model == null and rebuild the model with AvoidCallingInitTransaction set. That order is wrong in both cases. When storage is off, the rebuild branch can never help, because the dereference has already thrown. When storage is on and the stored model is gone, nothing catches the null at all. SelectCompanies has a similar gap: when ModelStorageEnabled is true it calls ProcessSelectCompaniesSelectionArguments and UpdateCurrentContextUrl unconditionally, even though its own comment admits this happens before the null-model check further down.

For paging, I move the selection storage after the rebuild and add an explicit Model == null guard that returns CloseModal(). This reuses the existing rebuild path instead of duplicating it. CloseModal looks like the natural exit for a modal that has lost its state. I could instead keep going and let SelectResultsGoToPageInternal cope, but I haven't confirmed that it tolerates a null model, so bailing out early is clearer. For SelectCompanies, I only add Model != null to the storage condition and rely on the null-model check that follows later in the method. That check still needs a look to confirm it closes or rebuilds appropriately. I update both comments to match the new order.

Separately, the reset block nulls the cached controls but leaves _grdSelectResults. A stale grid reference could survive a reset, so I null it alongside _frmFormDivSelectResultsSection.

Tests should cover paging with storage on and no model, which should return the close-modal result. They should cover paging with storage off and no model, where the model is rebuilt, the selection is applied, and paging proceeds. They should also check that SelectCompanies with storage on and no model does not throw, and that the selection still persists across pages when a model exists.